Several threadmill wizard tests for route K repeat the same five calls that walk from the solid choice to the parameters panel for the internal right-hand 1/2-20 UNF on TM-0170. Only material, controller and max RPM differ. The duplication should go, so the common route lives in one place.

Today ToProgram in this test file walks the route step by step. It picks solid TM-0170 and clicks btnSelectedItemSolidNext_Click. It enters an internal right-hand 1/2-20 UNF, 0.5 long, then material category 2, material 1, and machine 2 with "6000" RPM, inch and climb. Other test files repeat the same route and vary only the material indices, the controller and the max RPM. I am moving the route into one shared Wizard helper that takes those four values. That way a change to the thread, solid or units is made once. I keep "Inch" and "Climb" fixed inside the helper, because every caller uses them. I don't add parameters that no caller needs.

ToProgram then makes a single call, ToParameters(TheWizard, 2, 1, 2, "6000"). The pass, percentage and spring-pass settings stay as they are. Its summary no longer says "internal", since the helper now carries that detail. The argument order is category, material, controller, RPM, and it must match the old Material and Machine calls exactly. The existing program assertions are the check that nothing shifted.